In the reward or item list built in this section, each entry is meant to be laid out side by side, with every item placed 210 units to the right of the previous one. Consumables, runes and unit heads all appear at the origin instead, stacked on top of each other. The consumable count label also stays at a fixed spot rather than following its icon. Only the first branch already places things correctly. Every item type should sit at its own horizontal slot with its count beside it, so that lists containing several items stay readable.

The loop keeps a running horizontal offset, tIconX, and adds 210 to it after each entry. The first branch, whose condition lies just above the visible lines, already uses it: its count label goes at tIconX + 90, so its icon probably uses tIconX as well. The other branches ignore it. The consumable branch (ids 10000 to 89999) creates its sprite at 0,0 and its count label at a fixed 30,-5. The rune branch (90000 to 99999) calls UtilIcon.GetRuneItem1 with x = 0. The unit branch (100000 to 999999) creates the head sprite at 0. So every entry after the first of those types lands on the same spot, and the running offset does nothing for them.

The fix is to use tIconX as the x coordinate in each of these branches. The consumable count label becomes tIconX + 30, which keeps its current offset from the icon. I keep the y values, depths, scale and sizes as they are, so only the horizontal placement changes. I considered putting each item in its own child container positioned at tIconX, but that would change the parent that GetRuneItem1 and the sprites attach to. It would also differ from how the first branch is written. Passing the offset directly is the smaller and more consistent change. Ids that match none of the ranges still advance tIconX, which leaves an empty slot. That behaviour is unchanged.

Nothing else in the file has to change, since tIconX is already declared and incremented. I still need to check that GetRuneItem1 treats its x argument as a local offset within tCont, the same way RgCreator does. A test, or a manual check, should show a list with several consumables, a rune and a unit. It should confirm that each icon's x equals its index times 210 plus the starting offset, and that each consumable count sits 30 to the right of its own icon.